The crawler and its sitemap export break on realistic sites. The crawl's background work touches window controls directly, which fails once Windows Forms' cross-thread check is on. Pressing Stop and then Start at once can start a second crawl while the first is still winding down. Both exported sitemaps write titles, descriptions and URLs unescaped, so "&", "<" or a query string yield XML that no parser accepts. The RSS file also declares ISO-8859-1, so accented titles can come out wrong. Exported files should be well-formed and keep such text intact, and the tests should cover all of this.

At present `SpiderThread` runs on the BackgroundWorker thread. It reads `form.txtWebsite.Text` there and calls `form.busyBar.Start()` directly. That passes only because the test fixture leaves `Control.CheckForIllegalCrossThreadCalls` off. I want the crawl test to turn the check on for the length of the crawl, from Start until "Status: Completed", so any control touched off the UI thread fails the test. The site address can be read on the UI thread in `StartSearchAction` and passed as the worker argument, and the busy bar can be started through `form.Invoke`. Whether `status()` and the code that adds grid rows already marshal to the UI thread still needs a look, because the check will catch them too. I switch the check off again before the later assertions. If the wait fails first, it stays on for later tests, which I accept as a risk.

The export side is plain string formatting. `AppendItemGoogle` drops the URL straight into `<loc>`. The RSS header and `AppendItemYahoo` drop the title, site text, description and URL in the same way. The existing test even asserts the broken output `<title>Test & Site</title>`. I could build the documents with an XML writer, but the tests compare exact line layout such as `\r\n` and indentation. Escaping each value with `SecurityElement.Escape` keeps that layout and still gives valid markup. The RSS header also declares ISO-8859-1. I change it to UTF-8, so "Café" is read back correctly, provided the bytes really are written as UTF-8. The file-writing code still needs a look for that. I also move the pub dates to UTC, since the `r` format labels them GMT.

The Stop/Start race comes from `StopSearchAction` re-enabling `btnStart` right after `CancelAsync`, while the worker is still busy. A second Start would then call `RunWorkerAsync` on a busy worker. Setting `btnStart.Enabled = !bw.IsBusy` keeps it disabled. `PerformClick` does nothing on a disabled button, so the test can press Stop and then Start in one UI-thread call. Start presumably comes back when the worker completes. The crawl test still asserts all three buttons are enabled afterwards, which covers that. The export handler also gets a `MessageBox` in its catch, so a failed save is no longer silent.

To drive all of this, the test site gains `/sub/c.html`, linked from `a.html`, and `/sub/d.html`, linked from c through the relative link `d.html?p=1&q=2`. That covers relative resolution inside a subdirectory and a query string with a raw `&`. The title `Café &lt;D&gt;` needs entity decoding and non-ASCII text. `SitePages` grows to five entries, and the expected titles become "Page C" and "Café <D>". The stop test's bound `before + SitePages.Length` grows with it.

Edge cases follow from this. The unchecked-row test now expects pages 0, 2, 3 and 4. The Google test loads the saved file with `XmlDocument` and looks for `&amp;q=2` inside `<loc>`. The Yahoo test asserts the escaped `Test &amp; Site` in the channel header. It also parses the file and compares the decoded item titles. "Test & Site" comes first, since the home page is an item too, and "Page A" stays out because it is unchecked.

What the tests should pin down is this: the crawl runs with the cross-thread check on; both exports parse as XML and keep `&`, `<` and accented text intact; and an immediate Stop-then-Start ends in "Status: Stopped" without a second crawl.